In the trusted-site registry tests, each test spells out its ZoneMap registry key path twice: once when registering the key for cleanup and again when reopening it to check the repaired values. The two copies could drift apart, so a test might clean up one key while inspecting another. I want each test to build its key path once and use it in both places, keeping behaviour and assertions exactly as they are.

Right now TrustedSiteIsMissingThenRepairedWithHttpAndHttps concatenates Settings, the ZoneMap\Domains\ segment and the site name. It does this when calling Remember on Registry.CurrentUser, and again for OpenSubKey before asserting the http and https values are 2. TrustedRangeIsMissingThenRepairedWithItsAddress does the same with ZoneMap\Ranges\ plus name, then checks :Range, http and https. Nothing is broken today. But a later edit to one copy and not the other would quietly split the key being restored from the key being checked.

I'll add a local path variable in each test and use it for both calls. In the site test it fits on the same declaration as site, because it depends on site. Computer.IsRegeditTrustedsites still takes the site or range name, not the path, so those calls stay as they are. A shared helper or class-level constant could also hold these strings. But they differ per test, Domains versus Ranges, and they depend on per-test values, so a local is the lightest fix. No other code depends on this. The assertions stay identical, so the tests should pass as before and keep pinning down that a missing entry reports false, that repair returns true, and that the written values match.